Calling Setup a second time in the same process can break things. A game booted earlier may still be saving on background threads, and those threads read the statics while Setup resets and reloads them. Re-running Setup should first let any in-flight save finish, so repeated boots, such as back-to-back tests, stay reliable.

Setup resets the engine and reloads the statics straight away. It does not check whether a game booted earlier in the process still has work running. MAUSavedGamesManager saves on worker threads held in the private fields m_thread and m_threadWriting. If one of them is still running while Engine.Reset and Statics.Reload put the statics back, it reads state that is half torn down. That can corrupt the save or throw at random. The fix is to join those threads before anything is reset. When no manager instance exists yet, as on the first boot, there is nothing to wait for, so I return early. A thread field that is null or already finished is fine too: the cast with the null-conditional Join skips it, or Join returns at once.

The fields are private, so I reach them by reflection. Making them public or adding a stop method would mean changing the manager class, and I want to keep this fix inside the host. The catch is that if either field is ever renamed, GetField returns null and this throws. That failure is loud, which is better than a silent race. A test should boot the game and start a save, then call Setup again. It should check that the reload only happens after both threads have ended.